Across the FenteLor table classes, key-generation and table-definition methods use a throwaway local that is assigned and then immediately copied or returned. This adds noise and drift between near-identical classes. The wanted outcome is the same behaviour with these redundant temporaries gone, so the classes read uniformly.

In dcrepeater, the key method checks whether dcrepeaternum is 0. If it is, it stores the result of KeyGenerator.GenerateLegacyKey in a local long called key and then assigns that to the field. The definition method builds a TableDefinition into tableDef and returns it on the next statement. Neither local is read anywhere else, so they only add lines. I will assign the generator result straight to the field and return the new TableDefinition directly. The same pattern is in the sibling classes, such as ammeeting, fcmrisk, rcmarguar and codingqueue, and I will tidy those the same way for consistency.

Behaviour must not change. The guard on zero stays, so a second call still does not use up another key, as the existing comment says. Every constructor argument stays the same: the "dcrepeater" name, DbSpace.BM, the type and "dranerel". I need to confirm the field type matches what GenerateLegacyKey returns. Where the old local was declared as long, the direct assignment has to compile the same way. There is no new logic to test. Existing tests should still show that a single key is generated and that the table definition has the same name and space.